After slicing, the slice information panels show the print options the G-code was sliced with: layout, material, temperatures, quality, time, filament, support and base. Leaving the slice view resets every row to "-". If I then press Slice again without changing the models or settings, the existing G-code is reused and the panels stay at "-". They should show the same information as after the first slice. Otherwise the user sees a finished slice with no details about what it contains.

At the end of a successful slice, DoSlice_Sync sends a run of CMD_UPDATE_SLICE_INFO notifications. These cover the FDM layout, the material name, temperatures, quality, the analyzed time and filament, support and base. The toolbar's Slice does not always reach that code. The status manager's worker, DoWork_SliceModel_FDM, has a branch where the G-code is still clean. There it sets rst to SLICE_SUCCESS and goes on to display the G-code without slicing. Nothing in that branch sends slice information. Once leaving the slice view has blanked the panels, a repeated slice of unchanged models leaves them blank.

The simplest fix is to send the information from that branch as well. I will move the notification block out of DoSlice_Sync into a public NotifySliceInfo on HySliceManager. DoSlice_Sync will call it just before returning SLICE_SUCCESS, and the clean branch will call it too. I also considered forcing a real re-slice, or caching the last sent values and replaying them. A re-slice wastes engine time on a result we already have. A cache adds state that can drift from the real G-code. A clean G-code from the models was, by definition, sliced with the current print options, so reading them again gives the same values. I am not changing the reset on leaving the slice view, which is intended.

The main edge case is a G-code loaded from a file. That also reaches the clean branch, but its print options are not the current ones. So I only call NotifySliceInfo when HyModeManager's GCodeSource is not GCODE_SOURCE_FILE. The method also reads the current G-code for time and filament. I should check that this data is still present in the clean branch; it probably is, since the G-code is reused.

The existing test calls DoSlice_Sync directly, which would not cover this path. I will change it to run DoWork_SliceModel_FDM through reflection, the way the toolbar starts it, with SLICE_WORK_TARGET_NONE and a GCodeVisual added to the view. The worker needs some setup. The mode manager's context has to be the control, and the test must restore it afterwards. The control's m_Timer has to exist, because the busy circle repaints through it. The test will first assert the full sequence of slice information as before. It will then clear the recorded commands, run the worker again on the unchanged models, and assert that exactly the same notifications are sent a second time.